The constructor's doc comment for MCL_Kalman_Secure says localize reads counter, slot_duration, sensorRadius, scheme and the DOI settings from the fields. That overstates what localize depends on. Correct the comment so it lists only the fields localize actually reads, so readers aren't misled.

The summary on the MCL_Kalman_Secure constructor explains that parameters are stored before one full localization pass runs, because localize reads several values from fields. It currently names counter, slot_duration, sensorRadius, scheme and the DOI settings. Checking localize, scheme and the DOI values (check_DOI, DOI) are not read from the fields there. Only counter, slot_duration and sensorRadius matter for the ordering the comment justifies. The comment therefore gives a wrong picture of which assignments have to come before the localization call.

The fix is documentation only: trim the list to counter, slot_duration and sensorRadius and keep the rest of the sentence. I could instead drop the reasoning entirely, but the ordering constraint is still real and worth stating. No behaviour changes, so there is nothing new to test. If localize later starts reading scheme or DOI from fields, this comment would need updating again.